Several grid tests do not check the behaviour they claim to. The F8 read-only check picks some arbitrary non-editable column and compares a value with itself, so it passes even if F8 ignores read-only. The ERP import test only checks console error text about a CSV file. I want the F8 test to fail if F8 overwrites a read-only cell, and I want the import test dropped.

In the F8 test, the row is focused and then `grid.FocusedColumn` is switched to the first column where `!c.OptionsColumn.AllowEdit || c.ReadOnly`. The test reads that cell and asserts it is unchanged after F8. That column is probably not one F8 acts on, and its value is probably empty, so the assertion says nothing about how F8 handles read-only cells. I will keep the column F8 normally cycles and write a known value, "mine", into row 1. I will then set `AllowEdit = false` on that same column and press F8. I will assert through the existing `Cycle(1)` helper so the check reads the column F8 actually targets. That way a regression that overwrites a non-editable cell makes the test fail. I am not searching for some other read-only column, because which columns are read-only depends on the model and could change.

`ImportDataShowsTheFailedImportsMessage` executes `ImportDataFromERPController` and asserts that stderr starts with "Brinerix: " and mentions "NavisionImport.csv". That probably depends on the import file being missing on the machine, so it pins incidental failure output rather than import behaviour. I am removing it, and with it the `System.IO` using, which only served its `StringWriter`. The other test files are being tightened in the same spirit, so nothing else in this file needs to change.